In ScrollLabelNGUI, the Update logic is hard to read. The fade value is held in an opaque local named num, and the code uses redundant base.transform qualifiers. The same cleanup is going on across the UI scripts. The file should read clearly and match the neighbouring UI code, with no change to how labels scroll, fade or get positioned. Future tuning of the fade and speed behaviour depends on being able to follow this code.

Right now Update computes (holdTime - timer) / fadeTime and stores it in num. That one value does two jobs. It sets the label's alpha, and once it drops below 1 it takes over as curspeed. The comment above it explains both roles, but the name num tells the reader nothing. I'll rename it fade, since it is the fade ratio, and use that name in both the curspeed assignment and the Color constructor. Nothing else about the value changes. The Translate call and the position assignment in the setup method go through base.transform. ScrollLabelNGUI has no transform member of its own that would shadow the inherited one, so plain transform resolves to the same component, and the base. prefix only adds noise.

This is a pure readability pass. I'm deliberately not restructuring the dual use of fade as alpha and speed. I'm also not touching the trajectory branches or the lifeTime check, because any of that would alter behaviour. UIObject is getting the same treatment: descriptive locals, dropping base.transform, and removing redundant casts. That keeps the two files consistent. A quick check should confirm that a label still rises, stays opaque until holdTime minus fadeTime, fades out by holdTime, and ends once timer passes lifeTime.